Clearing the final stage leaves no saved record that every stage is done, because the release progress stops at the last stage. The game needs to tell "all stages cleared" apart from "last stage unlocked", for example to award the all-clear achievement once.

Right now the result pop-up raises STAGE_RELEASE to stage + 1 only when the cleared stage is the newest open one and stage < MAX_STAGE. Clearing the last stage therefore changes nothing, and the saved value looks the same as before it was cleared. My plan is to drop the upper-bound check so clearing the last stage stores MAX_STAGE + 1, which stands for "all cleared". STAGE_RELEASE_FIRST must still be 0 in that case, since no next stage exists whose unlock could play. So I set it to 1 only when stage < MAX_STAGE. A separate "all cleared" key would also work, but it would duplicate state that the release value can already carry.

The value past the last stage is new, so code that reads STAGE_RELEASE still needs a look. Probably the stage select screen uses it to mark buttons interactable, place the arrow, or index per-stage data, and those uses must cope with a value one past the end. The tests should pin down that clearing stage 20 saves 21 with STAGE_RELEASE_FIRST at 0. They should also check that stage 20 stays selectable from a save of 21, and that the all-clear achievement is reported exactly once.